The comments repository in the Komentare namespace can list a user's finished auctions, but it cannot tell us which comments a user has actually written or received. The profile and feedback pages need to show four separate sets: comments the user left as auction winner, comments the user left as seller, comments the user received from sellers, and comments the user received from winners. Without these, the pages either can't show a user's feedback history or have to work it out by hand in each controller.

Right now this repository works from AukceProKomentarePohleds. It filters on id_vyherce or id_vystavovatele and orders by datum_konec, which gives every auction where the user took part. That view tells me nothing about whether a comment exists on either side. The KomentareAukcePohleds view has what I need: id_uzivatele_vyherce and id_uzivatele_vystavovatel, plus vyherce_komentar and vystavovatel_komentar. For a user, the comment they "gave" as winner is the vyherce_komentar on a row where they are id_uzivatele_vyherce. The comment they "received" as winner is the vystavovatel_komentar on that same row. The seller side mirrors this.

I'll add four IQueryable methods that each pair a role column with the matching comment column and require the comment to be non-null. That null check is the important edge case. A finished auction where only one side has commented must show up in one list and not in the other. The KomentareAdmin repository gets the same four queries, taking long ids since the admin side uses long there. In the Aukce model, PocetKomentaruVystavovatele uses the same received-from-winner predicate. I'm keeping these as IQueryable rather than materialised lists so callers can still page and order.

Tests should cover an auction with only a winner's comment and one with only a seller's comment. Each should appear in exactly the expected two of the four lists. A test should also confirm that rows for other users are excluded. The controllers and views that consume these queries still need a look.